The lesson tests run under the editor platform, where the app behaves differently from the shipped player: locked lessons and scene transitions do not match what users see. The tests should exercise player behaviour, including that an unpaid user can open only the sample lesson.

Right now these test classes have no setup of their own, so every fact starts on the default editor platform. A few tests in other suites switch to a player platform inside try/finally blocks and reset to WindowsEditor afterwards. That approach is patchy and easy to forget, and it leaves most assertions checking editor-only behaviour. The namaz lesson test never checks which lessons are open at all, so a regression in access for unpaid users would pass unnoticed.

I want each test class to start in player mode through a constructor that calls TestApp.AsPlayer(). xUnit builds a fresh instance for every fact, so this covers each test without per-test try/finally blocks. Whether that helper already exists, and how it resets state between tests, still needs a look. In the namaz test I will add an assertion over every chapter's contentList that only "abdest" has accessible == true. The comparison is against true because the field is nullable. The video, sure/dua and elifba suites also need the same constructor and updated expectations, because in player mode they take player paths: the next lesson plays in the same scene, and a locked lesson shows the product-key message.